The web service repeats the same literal values in many places. These include the "0000000" id for a vehicle or customer that is not saved yet, the "-1" number for a new work order, the JSON date and production-date formats, the 12/30/1899 "no date" sentinel, the default ProdDate sent to Access, the EST/WO labels, the "**mobile**" marker and the '╕' field separator. Each copy has to be kept in step by hand, and one that drifts silently breaks the round trips between them. Each value should be defined once and used everywhere, with the behaviour on the wire and in the database left unchanged.

In the vehicle class, the literal "0000000" appears again and again. It is the placeholder id for a vehicle or customer that is not in the database yet. Save, the transactional save path, CanSaveAsNew, CanSaveAsNewFull and the insert builder all compare against it. The insert builder decides from it whether to insert the customer columns and whether to run the email schema probe. The same class formats LastInDate as "yyyy-MM-dd HH:mm:ss" and ProdDate as "MMyy". TruncateAndFormatInfo parses that same "MMyy" text back, and anything that fails falls to a hand-parsed "12/30/1899 12:00:00 AM". The insert, the update and the rollback command each pass "12:00:00 AM" when ProdDate is empty, because the column requires a value.

None of this is wrong today. The problem is that each meaning lives in several unconnected string literals, some of them in other classes. The "MMyy" used when reading and the "MMyy" used in TruncateAndFormatInfo must match, or every production date turns into the 1899 sentinel. The sentinel built in TruncateAndFormatInfo must also match the one IsDateSet rejects in the utilities. The service class checks "0000000" on its own when it rejects unconfigured vehicles and skips the previous-jobs query. If someone edits one copy and not the others, nothing fails at compile time.

I'll put these values in one shared static holder and refer to it from every place that uses them. That holder is the Globals class, which the other classes use as well. I could give each class its own private constants. That would remove duplication inside a file, but it would not tie the service, the vehicle, the work order and the utilities to the same value, and tying them together is the point. Turning the ids into a typed value or an enum would be cleaner in theory, but they are serialized strings the mobile client already depends on. Changing them would reach far past this cleanup.

The values have to stay exactly the same, character for character. The default ProdDate "12:00:00 AM" and the "12/30/1899 12:00:00 AM" sentinel are different strings and must stay two separate constants. IsDateSet also checks "12/1/1899", so that needs its own entry with the same parse format. The result of SaveWorkOrder currently joins a char '╕' into a string. A string constant produces the same text, so the client's split still works. ValidateAction(1) has to stay numerically 1 when it gets a named permission, and the comment should describe it as write permission. The JSON date format is shared by the vehicle, the work-order history and the work-order list, so one constant covers all three.

Beyond the vehicle class, the same replacement is needed in the work-order code ("-1", the EST/WO labels, "**mobile**"), in the service (the placeholder id, the delimiter, the permission), in the history list's "MM/dd/yy" status dates, and in IsDateSet. Other files probably carry some of the same literals, and I still need to search the project for any copies left over. The comments that quote "0000000" and "MMyy" can stay, because they explain what the values look like.

Tests should pin down that behaviour does not change. A vehicle with ProdDate "0315" should survive the round trip through the read path and TruncateAndFormatInfo. An empty or malformed ProdDate should become 12/30/1899 midnight. IsDateSet should return false for both 1899 sentinels and for null. A vehicle and a customer that both carry the placeholder id should still lead to the customer being saved first. SaveWorkOrder's return value should still split into three fields on the separator. HistoryItemType should still come out as "EST" or "WO" for the same statuses, and dates should still serialize as "yyyy-MM-dd HH:mm:ss".